The main menu is incomplete and untested. On launch it does not reflect the saved sound setting; it should show the right toggle and keep the game muted across runs. The Rate and More Games buttons should open their store pages, and Escape should quit. The three themes should take turns, with exactly one visible at a time. Upgrades also cannot be bought from the menu yet. A purchase should cost more at each step, be refused without enough gold or past an upgrade's top step, and act once per button delay. Its effect should show in the next game.

Right now MainMenuController.Start is empty, so the menu never consults the saved sound preference. checkSound exists and probably picks which sprite to show and sets the listener volume. Nothing calls it at startup, so a player who muted the game sees the wrong toggle after a restart. My fix is to call it from Start rather than from Awake. By Start, the SoundOnSprite and SoundOffSprite references are wired. The test harness builds the menu and then runs a single Engine.Frame, which may not be enough for Start to have run and redrawn before the first Screen check. So I am adding a second frame in Game.Start. That likely matters for other tests too, so it still needs a look.

UpgradeController only loads the four step counters from PlayerPrefs in Awake, and nothing can change them. I am adding a purchase method that takes the upgrade key (COAL, POINT, DROP, CHANCE). It reads the next step and charges price times step, with price defaulting to 100. Top steps are 5 for coal, 4 for point, 3 for drop and 2 for chance. The method refuses when the step would pass the top or gold is short. Otherwise it saves gold and step, then calls Awake again so the static counters match the prefs at once. Reusing Awake avoids a second copy of the loading logic. In the harness, the menu gets the sound pair, Rate and More Games links through LoadWeb, a ThemeCycle over three themes, and an Upgrades object with one button per key.

The tests have to pin down the exact arithmetic. With 1000 gold, buying each upgrade once costs 400 and leaves 600. That next game should show the larger coal amount and cart value and the faster drop speed. With 350 gold and chance already at step 2, the chance purchase is refused. The first drop purchase leaves 250, and an immediate second click is swallowed by the button delay. With noDelay set, the next click reaches step 2 and leaves 50. The one after it needs 300 and fails.

For sound, the test clicks the toggle, checks the screen, and restarts with the same prefs. It then checks the label again and confirms that play runs at zero volume. For links, the test captures console output, expects both OpenURL lines and a Quit in order, and checks Application.hasQuit. For themes, it samples at 5, 15 and 25 seconds and requires 18 characters of theme names in all, with all three seen.